Many of our Unity scripts mark ordinary methods with `[MethodImpl(MethodImplOptions.NoInlining)]` and import `System.Runtime.CompilerServices` only to do so. The shop widget, the log manager, the prop, time and setting widgets, and the Umeng manager all do this. Nothing in these classes depends on the methods not being inlined. The attributes just clutter lifecycle callbacks and click handlers, and they can let the JIT or IL2CPP skip inlining for no benefit. Please clean these scripts up so the methods are plain methods again. Behaviour should stay the same.

Right now nearly every method in ShopWidget carries `[MethodImpl(MethodImplOptions.NoInlining)]`: Start, OnClickTab, Init, InitGemShop, InitPropShop, MoreCoins, OnClickClose and OnDestroy. The same pattern shows up on Start, Update, OnEnable, OnApplicationPause and OnApplicationQuit in the other widgets and managers, and even on LogManager's empty constructor. The `System.Runtime.CompilerServices` using in each file exists only to support that attribute. None of these methods does anything that cares about inlining. They don't inspect the call stack and they aren't hooks that get patched at runtime. The attribute is noise and is probably a minor drag on performance.

The simplest fix is to delete every attribute along with its using directive. I considered keeping it on a few methods, such as the Unity message methods. Unity finds those by name through its own lookup, whether or not they are inlined, so inlining has no effect on that lookup either way and there's no reason to treat them specially. I also considered leaving the usings in place as harmless. Once the attributes are gone, though, nothing else in these files needs that namespace, so an unused import would just sit there. I'll double-check each file for any other CompilerServices type before removing its using.

Several edge cases need a look. In ShopWidget, the only non-Unity callers are the delegates handed to UIEventListener (OnClickClose, OnClickTab, and probably MoreCoins) and the event handler unregistered in OnDestroy. Delegates bind to the method, so inlining doesn't change them. Init is public and called from elsewhere, and removing the attribute doesn't change its signature. ShopWidget is partial, so I should confirm the other part doesn't use CompilerServices and doesn't rely on the using from this file. Across the project, I should search for any reflection or stack-frame code that expects these method names to appear as their own frames.

For verification there's little new logic to test. Compilation under the Unity toolchain is the main check, along with a smoke pass. Opening the shop should show the prop tab, switching to gems should work, the purchase box should open, and closing should go back. Toggling sound in settings and pausing and resuming the app should still report to Umeng.